The EF configuration setup needs to build and run against the current Oracle provider, which no longer takes the old "11" compatibility value. The generic per-context configuration must also compile. After calling ConfiguraEF, an application should be able to resolve a ProveedorDeUnidadesDeTrabajoBase from a scope and open units of work by connection identifier. The new SQLite example relies on this, and today it does not work.

The private class Configuracion<T> declares that it implements IConfiguracion<T>, but only the non-generic IConfiguracion appears declared, so that part probably does not compile. I'll declare a public generic interface that extends IConfiguracion and carries the same DbContext constraint. It adds no members, so it only marks the context type. The Oracle branch passes the string "11" to UseOracleSQLCompatibility. The provider now expects an OracleSQLCompatibility value, and DatabaseVersion19 is the oldest it offers, so I'll use that and update the comment. One consequence needs flagging: SQL is now generated for Oracle 19, so any deployment still pointing at an older Oracle server needs a look before upgrading. The SQLite branch stays as it is.

The example resolves ProveedorDeUnidadesDeTrabajoBase from the container, but Configura only runs each context's configuration and never registers a provider. I'll register ProveedorDeUnidadesDeTrabajoEF as the base type once in Configura, before the loop, so several contexts don't add duplicate registrations. I'm making it scoped, not singleton, because a unit of work should share the DbContext instances of the scope it runs in. A test should follow the example with in-memory SQLite. It should open a unit of work for the "ejemplo" identifier and commit some inserts. Then it should apply a pattern filter, descending ordering and paging, and check that only the expected rows come back in that order.